The MyPhotos list kind used by the Android layer is defined as the value 4, which the core never produces. After a vote in the vote list, the contest's list type therefore never reads as MyPhotos. MyPhotos should match the list type a vote actually leaves behind.

Right now MyPhotos is hard-coded to 4, while every other Android-facing name is an alias of a core value: ranking, recent, random or voteselection. A vote made from the vote list that VoteListView shows (Users, which is voteselection) leaves the contest on voteselection. That is what ReadListType reports. Any check that compares that value against MyPhotos probably never succeeds, because 4 is not a kind the core creates. I will make MyPhotos an alias of voteselection, the same as Users. I will not add a new core kind, since the core would still never produce it. I will also rewrite the comment so it states what MyPhotos means and notes that PhotoListView does not take that list type over.

One side effect needs checking. With MyPhotos equal to Users and ListByVote, any switch that uses these names as separate cases will no longer compile, so I need to look for such switches. A test should confirm that after a vote, ReadListType equals MyPhotos, and that PhotoListView still leaves that list type alone.